Several game test classes, including the HUD, mode and sensor tests, each keep their own record of what the game publishes through IVGameData's data delegate. Each one subscribes in its constructor, unsubscribes in Dispose and keeps a private list. The helpers that wait in real time for the server or the sensor are copied across classes too, and the copies differ. Any new test that needs published values or a real-time wait has to copy this again. Every game test should get the published data and a real-time wait from the common test base, so the per-class copies can go.

In HudTests, the constructor subscribes a private Record method to IVGameData._gameDataDelegate, and Dispose unsubscribes it before calling base.Dispose. Record does two things. It fires _onShotDone when the key is Shot_Done, and it appends every (key, value) pair to a private _data list. The tests then read that list: the last Distance_To_Hole for the hole-cup label, whether any SetReadyUI arrived after the view tilts back, and the last Carry and Run after the shot. ModeTests and SensorTests keep near-identical lists of their own. ModeTests also holds the paced Wait that SensorTests borrows.

The cause is plain duplication. Nothing in GameTest records the data bus, so each class rebuilds it, with its own list name (_data in some classes, _events in ModeTests) and its own subscribe/unsubscribe pair. I'm moving the recording into the GameTest constructor as a protected list, DataBus, filled in publish order. Next to it goes a paced Wait with an optional timeout, so every test class reads the same record and waits the same way.

HudTests still needs one thing of its own: the Shot_Done hook, which lets a test capture HUD state at the moment the shot is done. So I keep _onShotDone and reduce the constructor to a small handler that only invokes that hook. All reads of _data become reads of DataBus, with the same Last and Any queries. The private list, Record, the Dispose override and the System.Collections.Generic import go. I thought about keeping Record and having it call into the base, but that would leave two subscriptions recording overlapping things. A hook-only handler is the least code.

One ordering detail matters. The base constructor runs first, so its recording handler is attached before HudTests' hook. When Shot_Done is published, DataBus already holds that entry by the time _onShotDone runs; before, the hook ran first and the entry was added after. The hook only reads UI state (club visibility, the mulligan panel, the info panel's alpha), not the list, so the new order should not matter. I also need to check how the delegate is cleared between tests. The HudTests handler is no longer removed in a Dispose of its own. Neither the base recorder nor this hook is a named method that can simply be unsubscribed, so I need to confirm that GameTest's reset or dispose path clears the delegate. If it doesn't, old handlers from earlier tests keep firing into lists that are no longer used.

ModeTests and SensorTests change the same way: Count, Published and Last read DataBus, SensorTests' _data.Clear() becomes DataBus.Clear(), and their own Wait copies go in favour of the base one. The removed SessionTest had another Wait, a stopwatch loop; its callers should now resolve to the base Wait, and I need to check each call site against the new signature.

The existing assertions are the test. The HUD test must still find the hole distance, see SetReadyUI after the view tilts back, capture the flying state through the Shot_Done hook, and compare carry and run against the last published values. Beyond that, each published entry should appear in DataBus exactly once, not twice, and a new test should start with an empty list.